The test suite keeps a private helper in more than one test class that brings the app to its main screen. It starts the app, either adds and logs in a user or taps skip, and then dismisses the follow-us dialog. The graphic tests and the main-screen tests each carry an almost identical copy. New test classes for managing a team need the same starting point, and a third copy is not wanted. Every test should reach the home screen, as a guest or as a logged-in user, through one shared way, so that a change to the app's start-up flow is fixed once.

In this graphics test class, the static Home(bool logIn = false) helper creates a new App. When logIn is set it calls AddUser and LogIn, and otherwise it runs "tap btnSkip". After either path it runs "tap \"Cancel\"" to close the follow-us dialog, then returns the app. The main-screen test class has its own Home(bool logIn) with the same body, differing only in that the parameter has no default. The team tests I am about to write need exactly this start too, before they open the drawer and pick the manage-team row. Copying the helper a third time would mean three copies of the start-up sequence to keep in step.

I could make a shared base class for the test classes, or a separate static helpers class. The App type already wraps a running app and its Run command loop, so a public static App.Home(bool logIn = false) belongs there. It reads naturally at call sites as "using var app = App.Home()". I keep the default of false so the graphic tests' parameterless calls keep working, and the main-screen tests pass the flag explicitly either way. The body moves over unchanged: same AddUser/LogIn versus btnSkip branch, then the Cancel tap. Each test starts from the same state as before. I'll add a short comment saying it yields the main screen as a guest or as a server-known user, with the follow-us dialog answered.

In this file I delete the private Home and change each call to App.Home(), with EachTileOpensItsScreen, the field-input test, the background test, the news-flash test and the limits test all as guests. The team-sheet loading test keeps logIn: true. The small Type helper stays local because it is specific to the input-box flow. The team tests define their own Type with the same shape, so it could later be shared as well, but I am leaving that alone for now. The main-screen test class gets the same treatment, and the new team tests build their ManageTeam helper on App.Home(logIn).

The profile tests are different. They need the user record back and may set a subscription before logging in, so they keep their own setup rather than bending Home to cover that. I'd rather not add out-parameters or a subscription flag to the shared helper just for one class.

There is no new behaviour to test. The existing tests are the check: every one that called the old helper must still pass unchanged through App.Home, in both the guest and the logged-in variants. If the Cancel dismissal or the skip tap were dropped, assertions like "fragments: HomeFragment, ResultFragment" would fail at once.